Reading a player control's name or start time through the inline-shape interface that Word holds crashes the runtime under Mono. Because of that, an export cannot get the real names and times of the controls in a document. The export should read them correctly so each play button starts the recording at the right point.

Right now `CALRAFENPlayCtrl` has no members of its own. It gets `Name`, `Time` and the rest by inheriting from `IHCPlayControl` together with `_IHCPlayControlEvents_Event`. It has to keep `IHCPlayControl`'s IID, because RtfObjData asks OleLoad for that interface, so I can't drop the interface. The trouble is that Mono's COM interop does not reach the members a ComImport interface inherits, and calling one crashes the runtime. A cast to `IHCPlayControl` does work, because it makes the runtime ask the object for that interface.

My plan is to stop the inheritance from `IHCPlayControl`, declare `Name` (as a BStr) and `Time` (as a ulong) directly on the coclass interface, and mark it `InterfaceIsIDispatch`. With IDispatch the calls go by name, so the vtable order doesn't matter. Several things still need a look:
- whether these types match `IHCPlayControl` exactly;
- whether `CALRAFENPlayCtrlClass` still compiles;
- whether any callers relied on the implicit conversion to `IHCPlayControl`.

A test should pin the PDF buttons' script start times, probably 1.5 and 4 for the two controls, instead of only counting the buttons.